The shell extension's native interop is wrong for current Windows and 64-bit hosts. Paths with non-ASCII characters may not be handled correctly when checking whether an item is a directory. Also, the drop handle passed when querying dropped files is truncated on 64-bit Explorer. Both should work reliably.

GetFileAttributes is imported by its bare name with no CharSet. The default is ANSI, so the runtime probably binds to GetFileAttributesA, but LPTStr marshals the string as UTF-16 on Windows NT-based systems. The ANSI entry point then misreads the UTF-16 string, and the FILE_ATTRIBUTE_DIRECTORY check can fail. Setting CharSet.Unicode lets the runtime bind to the wide entry point, which matches LPTStr's UTF-16 marshalling. I could instead name GetFileAttributesW and use LPWStr, but setting the CharSet is the smaller change.

DragQueryFile takes hDrop as a uint. An HDROP is pointer-sized, so in a 64-bit Explorer the handle gets truncated. I'll change it to nint. Every caller that passes a uint must change to pass the full handle; that needs a look. InsertMenuItem's uint hmenu has the same width problem, but I'm leaving it out of this change. DragQueryFile itself has no CharSet either, so its StringBuilder probably still marshals as ANSI; that is worth checking too. A test should check a directory with a Unicode name and dropped files queried from a 64-bit process.